The maximum face-square ratio is too large when the position moves the square's centre toward the top edge. For a 30×40 image at position 0.25 it allows 2.0, so the square could extend past the top. The limit should respect whichever of the top and bottom edges is nearer.

The ratio limit is computed as 2 * (_ImageHeight - mergin) / minSize. Here minSize is the shorter image side and mergin is (0.5 - _Position) * _ImageHeight, which is how far the square's centre sits below the top. That formula only measures the room down to the bottom edge. Once the centre is closer to the top than to the bottom, the bottom figure is the wrong bound. At position 0.25, 30×40 gives mergin 10 and a limit of 2.0. The 40×30 case gives 1.5. Both let the square run off the top. The fix is to take the smaller of mergin and _ImageHeight - mergin, which gives 2/3 and 0.5. I will also rewrite the comment's worked example to match.

I prefer this over relying on the position limit to keep the centre low. Ratio and position are separate parameters, so each limit should stand on its own. If _Position is above 0.5, mergin goes negative and so would the result. I still need to check how callers clamp position. The existing theory should pin both orientations at position 0.25, with a note explaining why the top edge now governs.